The report page crashes with a NullReferenceException when no report name is stored in the session. This happens, for example, after the session expires or when the page is opened directly. It fails while reading the saved approval (onay) settings and the centering (ortala) setting from cookies. The page should still load in that case and simply find no matching saved settings, instead of throwing an error at the user.

Three places build cookie key names by joining CurrentUser.OkulID, Session[SESSION_REPORTNAME].ToString(), and a suffix. The suffixes are SESSION_REPORTONAYSAYISI for the approval count, SESSION_REPORTONAYLAR plus the index for each approval, and SESSION_REPORTONAYORTALA for the centering flag. Session returns object, and if the report name was never set or the session was reset, it is null. Calling ToString() on null throws before the cookie lookup even runs. The code that follows already handles a missing cookie: it checks for null, or skips with continue in the loop. So a degraded key that matches nothing is harmless.

I'll switch each of these to Convert.ToString(Session[SESSION_REPORTNAME]), which gives an empty string for null and the same string as before for a real name. For a name that is set, the keys stay exactly the same, so cookies that already exist keep working. I could wrap the whole section in a null check instead, but that adds branching and duplicates the "no settings" path the cookie checks already cover. One edge case remains: with a null name, the key reduces to the school id plus the suffix. Those keys could in theory match a cookie written under an empty report name. That is probably unlikely, but whether anything writes such keys still needs a look. Tests should cover rendering with the report name unset and no exception, and with it set, checking that the keys are unchanged.